Each interface type has its own options, such as the EGD diagnose port, and these should be written into and read back from the interface's element when a configuration is saved and loaded through the common interface code. Today that common path cannot reach them, so they risk not being persisted.

Each interface class, like the one here with DiagnosePort, defines its own internal SaveSettings and LoadSettings. They write and read XML attributes, and their comments say they belong to iocarg.Save. But they are plain non-virtual methods. Code that holds an iocarg reference cannot dispatch to them, so the base save/load probably skips them or needs per-type handling. I am giving iocarg internal virtual SaveSettings and LoadSettings with empty defaults, having its Save/Load call them, and turning each derived method into an override. Every class that has these methods must change together, including the driver, IoSettings, Raytek, Modbus, multicast and iocajw classes. Otherwise a class is left hiding the base method, and that class's settings are silently skipped when reached through the base.

I prefer virtual dispatch to a type switch or reflection in iocarg. The base already owns the element, and a switch would need editing for every new interface. Classes with no options fall back to the no-op default. LoadSettings must tolerate a missing attribute. Here, a failed int.TryParse leaves DiagnosePort unchanged. A test should save an instance through an iocarg reference and load it back, checking that DiagnosePort survives, and that an element without the attribute keeps the default.